The driver-update plugin's driver model update handler has naming problems that make it harder to read and search. There are misspellings: the region label "Uisng", a scheduler property spelled "Schedular", and a download flag ending in "Succes". Method names and parameters use inconsistent casing, such as "Weeklyjob" and PascalCase parameters. The private field and the constructor parameter follow the opposite underscore convention from the rest of the codebase. Please clean up the naming so it matches the project's conventions, with no change in behaviour. Sibling handlers with the same field/parameter inversion should get the same treatment.

Here is what `DriverModelUpdateHandler` does today. On initialization it resolves an `IScheduler` through the injected plugin resolver. It registers a weekly scheduler job under `_weeklyEventName` and hooks a handler to that event. When the event fires, the handler downloads a cab through the download manager. It blocks on an `AutoResetEvent` until `DownloadManager_DownloadCompleted` records success or failure in a bool flag. Then it extracts and copies CSV files and deletes the temporary folder. None of that logic is wrong. The problem is the naming around it.

The names have three kinds of issue. First, there are plain misspellings: the `Uisng` region markers, the `Schedular` property and `_isDownloadSucces`. Second, casing is inconsistent. `Weeklyjob` should be `WeeklyJob`, and the parameters `SourceDownloadFilePath` and `FolderName` are PascalCase where locals and parameters elsewhere are camelCase. Third, and most confusing, the constructor inverts the underscore convention. The field is `pluginResolver` and the parameter is `_pluginResolver`. Yet the neighbouring `_dependentPluginHelper` field uses the underscore prefix with a plain parameter. Reading `this.pluginResolver = _pluginResolver` makes it look as if the assignment runs the wrong way. I will rename the field to `_pluginResolver` and the parameter to `pluginResolver`, so it reads the same as the helper assignment beside it.

The same field/parameter inversion appears in `CancelOperationApi`, with `dependentPluginHelper` and `_dependentPluginHelper`. It also appears in `InstallResponseHandler`, with `systemRestore` and `_systemRestore`. I will fix those too, so the convention holds across the plugin. In `CancelOperationApi` the private `HandlerError` method reads like a noun. It becomes `HandleError`, and its two call sites follow. That class's base constructor call has to switch to the renamed parameter as well. Otherwise it would not compile.

I am deliberately keeping this to local and private identifiers. `Scheduler`, `WeeklyJob`, `_isDownloadSuccess`, the fields and the helper methods are all private. The compiler catches every reference inside the class, and nothing outside can bind to them by name. I am not touching members that belong to other types, such as `DownLoad` on the download manager. Renaming those would ripple into interfaces and other plugins and turn a readability fix into an API change. One fully qualified `System.IO.Directory.GetFiles` call also gets shortened to `Directory.GetFiles`. `Path` and `DirectoryInfo` are already used unqualified in this file, so `System.IO` is probably imported already. I will confirm the usings before relying on that.

There are a few edge cases to check. The event registration passes the handler as a method group, so renaming `Weeklyjob` only requires updating that single reference. Constructor parameter names could matter if anything builds these classes with named arguments. They could also matter if the container resolves constructor parameters by name rather than by type. That is probably not the case, but I will search the construction sites before renaming `pluginResolver`, `dependentPluginHelper` and `systemRestore`. I also need to check that nothing reaches private members through reflection by string name. The flag rename has to cover all four places: the declaration, the two writes in the completion handler and the read in `DownloadCab`. If I missed one, the class would not compile.

Behaviour must stay identical, and tests should pin that down. `DownloadCab` should return true when the completion event reports `EDownloadStatus.Success` and false for any other status. A constructed handler should still use the resolver it was given to obtain the scheduler. On the cancel path, a non-success status from `CancelAsync` should still lead to a failed scan save and an error response sent to the internal client.